Several game tests turn the game clock's elapsed ticks into hours, minutes or days by dividing by bare literals such as 3600000, 60000 and 86400000. Readers have to work out what these numbers mean, and a slip is easy to miss. The tests should express these conversions through the date/time service's named time units. The expected values and results should stay the same.

Right now the tests that read Services.DateTime.GameTicksElapsed convert ticks to hours by dividing by 3600000f. The learn-recipe timing check divides by 60000f to get minutes. One assertion builds a FormattedDate from 25L * 86400000 + 8 * 3600000. The numbers treat ticks as milliseconds, but nothing in the tests says so. I want these conversions to use the constants in Assets.Scripts.Service.DateTime, namely kMillisecondsPerHour, kMillisecondsPerMinute and kMillisecondsPerDay on TimeConstants. Then the tests follow the same unit definitions as the service.

In each file I add a using for Assets.Scripts.Service.DateTime. That also lets me drop the fully qualified FormattedDate name. Where a division has to stay floating-point, I cast the constant to float. That keeps Hours(), the state snapshot's "hours" entry and the minute range check from becoming integer division. In the FormattedDate argument the day count is a long (25L). I should check that multiplying the constants keeps that sum from overflowing. The assertion should still expect Hours == 8. The numeric results and thresholds (115f to 135f, the days-remaining text) do not change, so the existing assertions already pin down behaviour.